The series class's two border-page rectangle lists stay null until something assigns them. Any draw path that reads them before that point fails. The chart should be able to draw a freshly created series without null checks or crashes. The lists should exist, empty, from construction.

Today natzy and natzz, the per-page border rectangle lists, are declared as non-serialized fields with no initializer. Each band starts with both lists null. The chart code reads them under these names, so any reader that touches them before something assigns them probably throws or needs its own null guard. The comments already say only that the other copy of this class (016) names these fields as in the comments. I'll initialize both to new empty lists right at the declaration.

I could add null checks at every reader instead. That spreads the same invariant across files and is easy to miss in one place. Initializing once fixes it at the source. This fits the same move elsewhere, where m_listBlacklistedAdapters now starts empty instead of null. There is one caveat. Because the fields are NonSerialized, field initializers don't run on deserialization, so a deserialized instance still needs a look to confirm the lists get recreated there. A test should confirm that a newly constructed series exposes non-null, empty lists, and that a first render does not throw.